Several test classes each register the "demo" customer in the main database on their own. They use different default companies ('PLN' or 'IPC'), and some omit the customer name. Which company the tests get therefore depends on which class runs first. I want one shared way to get the demo customer's company, so every test sees the same row regardless of run order.

Today at least five test classes carry a private DemoCompany-style helper or inline SQL that inserts a Customer row for the demo token if it is missing, then reads back its CustomerCompanyId. The certificate-audit and implementation tests insert 'PLN' with no CustomerName. The others insert 'IPC', some with the name 'Demo'. Some read the row with a parameterised ExecuteScalar, others through Customer.Search(...).Single(). Because the insert only happens when the row is absent, the first class to run decides the company for all the rest. The comments already admit this ("other test classes may have registered it first").

I'll put one static helper on the shared environment fixture. It inserts 'Demo'/'IPC' keyed on the fixture's customer token, probably the same "demo" value the tests use as C. It reads the company back with ExecuteScalar, since that avoids depending on the Customer BLL. If the row already exists, the helper returns whatever company is stored. Every call site then switches to the shared helper, and the implementation test still appends ":TIM".